The responses to the robot's get-persistent-options and get-temporary-options requests are read wrongly. The code treats the payload as seven separate bytes, one per option, so the option values reported to the app (sleep in charger, vector drive, self-level in charger, tail light always on, motion timeout, gyro max notify, full speed) do not match what the robot actually has set. Short replies are also dropped outright. Both handlers should decode the robot's real reply format so apps that read these options get correct values for every flag.

Right now both handlers, the one that raises OnGetPersistentOptionsResponse and the one that raises OnGetTemporaryOptionsResponse, return early unless data holds at least 7 bytes. They then walk an index through the first seven bytes and take each nonzero byte as true for one option. The robot does not send one byte per option. It sends the options packed as bits of a 32-bit value, most significant byte first. So today any reply shorter than 7 bytes is silently ignored, and a longer one is split into "flags" that are really pieces of a bitfield. Any nonzero byte among the first seven sets whichever option happens to sit at that position.

I want both handlers to read the first four bytes as one big-endian unsigned 32-bit value and test each option as a named bit. A flags enum, FeatureSettings, with members DisableSleepInCharger, EnableVectorDrive, DisableSelfLevelInCharger, EnableTailLightAlwaysOn, EnableMotionTimeout, EnableGyroMaxNotify and EnableFullSpeed keeps the bit positions in one place and lets the handlers use HasFlag instead of scattering masks. I still need to check that each member's value matches the protocol's bit assignment, and whether the same type should also serve the commands that set these options. For the conversion I take the first four bytes, reverse them and hand them to BitConverter.ToUInt32. That assumes a little-endian host, which holds for the platforms this library targets. The minimum length drops from 7 to 4, because four bytes is all the bitfield needs. The event args constructors keep the same seven booleans in the same order, so callers see no API change.

Two edge cases need care. A reply of 4 to 6 bytes, dropped today, is now decoded. Anything past the fourth byte is ignored. The dataLength parameter is still unused and the check looks at data.Length, as it does now. The handlers still return without raising any event when data is null or too short, so a truncated reply never produces default false flags. Bits that map to no named option are simply never tested.

The two handlers share identical parsing. I could pull it into a helper, but keeping each handler self-contained matches how the other response handlers in this file are written, so I am duplicating the few lines in both. The file needs System.Linq for Take and Reverse, and I need to check whether it is already imported. Any sample or docs that describe these responses as per-byte flags probably need updating too.

Tests should feed each handler a four-byte big-endian array with exactly one known bit set and check that only the matching boolean comes through true. An all-zero payload should give all false, and all ones should give all true. A test should also confirm byte order, for example that a bit placed in the last byte maps to the low-order flags and not the high-order ones. A three-byte array and a null array should raise no event, and a longer array should decode the same as its first four bytes.